Speech lines in the dialogue box break in a few edge cases. A line that draws no visible character, for example one made only of command tags, throws when the "text ready" icon is placed after the last character. A speed tag such as "0.5" is read with the player's locale, so in regions that use a decimal comma it does not parse as a half. Short lines should still last the minimum display time throughout the typing logic. Every line should finish cleanly and look the same whatever the system locale.

When typing finishes, the code reads _text.textInfo.characterInfo[characterCount - 1] to put the ready icon 30 units past the last character's bottomRight. If characterCount is 0, that index is -1 and the lookup throws, so a line with no drawn characters never reaches the point where _skipSpeech is cleared. I will guard the placement on characterCount > 0. With no character there is no sensible position to use, so the icon stays where it was and is still activated. The rest of the method runs as it does now.

SetSpeedSpeechCommand calls float.TryParse with the current culture. Under a comma-decimal culture, "0.5" either fails or reads as a different number, so the same script behaves differently on different machines. Script text is written with a decimal point, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. I will also correct the comment to say so. In the timing code, showTime is the raw per-character time and only timeToShow gets the MIN_TIME_TO_SHOW_TEXT_MS clamp. I will apply the clamp to showTime itself and set timeToShow from it. Any later use of showTime, probably scaling typing progress, then also sees the clamped value and not zero for an empty line. I will check those uses. The wait-tag comment is also wrong: "Hi " is three visible characters, not two, so I will fix it.

Other places need similar fixes. Character should look up its AudioSource before the first-scene early return, so footsteps work in the first scene. DialogueUI should not index into an empty options list. CharacterSays should not await a null task and should use a Unity-aware null check. Tests should cover a line made only of tags finishing without an exception, a speed tag of "0.5" parsing to 0.5 under a comma-decimal culture, and a player in the first scene with no audio source assigned.